The examinee-exam view model still pulls in the old Moscow client, administrative-practice client, stealing-client UI and EPGU static helpers. The checks with an SMEV request should go through the MVD SMEV service only. Each part of the view model should reference only what it uses, so those outdated client dependencies can be dropped.

This part of ExamineeExamDataViewModel imports IS.DaldeNia.BLL.Exam.MoscowClient, IS.DaldeNia.BLL.Exam.AdministrativePracticeClient, IS.DaldeNia.UI.StealingClient and IS.DaldeNia.UI.EPGU.StaticMethod. It also declares the aliases DischargeDLRN1, MscBLLData and AdministrativePracticeClient. I am moving the SMEV-backed check handlers into their own partial file. That file asks the MVD SMEV service for deprivations, adds the missing ones to the GIBDD materials, and then runs CheckProtocol or CheckAllProtocol with StartMessageWithSmev as the header. After that move, these imports probably have no users left here.

Leaving them in would keep a compile-time tie to assemblies I want to stop depending on. So I drop them rather than keep the aliases around "just in case". Before deleting, I still need to search this file for any remaining use of the aliases or of types from those namespaces, because a leftover use would break the build. System.Windows, System.Drawing and the DAL, BLL.Exam and EPGU usings stay. The other partial files get the same cleanup of dead usings. A test should check that the project builds without the old client references, and that both SMEV check commands still record deprivations before the protocol check runs.